Some view-model member names are too vague to read at a glance. The digital menu's list of codes is called Fors, BillsVM's flag is called Has, and OrderVM's second button command is called Other. Rename them so they say what they mean, and keep the screenshot script compiling and checking the same things.

The digital menu view model keeps the printable targets, meaning the menu and then one entry per table, in a collection called Fors. The screenshot script in Shots reads it in two places. One is a count check that expects 13 entries, the menu plus 12 tables. The other picks Fors[1] as the CodeFor used for the stand-size shot. I am renaming the collection to Codes, so both script references have to follow, or the script will not compile. The check, its message and the index stay the same. Only the name changes.

Alongside this, BillsVM's Has becomes HasPicked. Its NotifyPropertyChangedFor has to name the new property. OrderVM's Other command becomes AddWithoutKot, and the toolkit will probably generate AddWithoutKotCommand from it. XAML bindings to Fors, Has and OtherCommand probably still point at the old names, and a broken binding fails silently, so I need to search for them. The Printing alias can go and PrintDialog can be named directly. A screenshot run should still pass the 13-code check.